The level scripts still reach for the old DraggableItem component while the draggable pieces in the scenes now use DraggableItemV2. Until that is fixed, GetComponent finds nothing and the drag hooks never attach. The nose piece in Level8_Burun is one example. Every level script should target the current draggable so that snapping, drag events and disabling keep working.

Level8_Burun caches a DraggableItem in Awake and subscribes to its DragEndedEvent. When a drag ends while the piece is snapped, that listener moves the root onto the visual (child 0) and zeroes the child. If the object carries DraggableItemV2 instead, GetComponent<DraggableItem>() probably returns null. Awake would then throw on the AddListener call and the snapping behaviour would be lost. The fix is to change the field type and the GetComponent call to DraggableItemV2 and leave the listener body as it is.

Several other level scripts need the same switch to DraggableItemV2, since they use DragStartedEvent, the enabled flag, OnPointerUp(null) and Disable() on the component. That assumes V2 exposes those members with the same names and accepts a null event in OnPointerUp. I still need to check that. I'm not adding a fallback to the old type, because that would keep both components alive. A quick check per level should confirm that the listener runs after a drag ends and that the snapped piece stays on its slot.